Undo of a tag edit goes wrong once the play list has been re-sorted. After sorting by a column, Undo can write the old values onto whatever row now sits at the edited row's former position, and it can rename the wrong file. Undo should restore exactly the row that was edited, wherever it now is, and leave every other row alone. Separately, setting the maximum undo levels to 0 should keep every edit rather than acting as a limit.

Right now the undo routine pops a snapshot ListViewItem and treats its Tag as a row index. It uses ListViewPlayList.Items().Item(lvi.Tag) to read the current full file name and to copy each column's text back. Sorting reorders Items, so that index goes stale. The values are then written into, and the file rename is worked out from, whichever row now holds that index. The fix is to store the edited row itself in the Tag and cast it back with CType(lvi.Tag, ListViewItem). A ListViewItem reference stays valid across a sort, while an index can't be kept in step without remapping on every reorder. The code that pushes snapshots onto the undo stack probably needs to change to put the row object in Tag, and I still need to check that.

The max-undo check compares stackUndoElements.Count to iMaxUndoLevels for equality. With a value of 0 it trims at an empty stack, which is not what "unlimited" should mean. I'll guard it so trimming only runs when iMaxUndoLevels is above 0. Tests should cover two cases. First, edit a row, sort by title, undo, and check that no dialog appears, that the set of rows is unchanged, and that the edited row (found by its new position) gets its old track number back. Second, with the limit at 0, make three edits, undo three times, and check the original values are back.